TransportContract_Data_Comparer's Equals and GetHashCode disagree. Contracts that are equal when their message types and endpoints are compared without regard to order or duplicates can still get different hash codes. That breaks hash-based collections and lookups. Separately, Equals should handle null arguments cleanly.

Equals compares MessageTypes by unique name and EndPoints with their own comparer. The comment there suggests that list order does not matter and that repeated entries collapse. GetHashCode, though, folds each entry in list order with a multiply-and-xor step. So two contracts that Equals treats as the same, with lists in a different order or with a repeated entry, hash differently. That breaks the Equals/GetHashCode contract. I could sort the entries before hashing, but that needs an ordering for both entry types. Instead I take Distinct with the same comparer Equals relies on, then add up the per-entry hashes. Addition is commutative, and de-duplication matches set semantics. Null entries still hit the existing null-forgiving calls, so that case needs a look. A test should build two contracts with permuted and duplicated message types and endpoints, then assert that they are equal and have equal hash codes.

For Equals, it is unclear whether base.Equals already rejects a single null argument. I guard explicitly after the base check, so that x or y is never dereferenced while null. Two nulls give true and one null gives false.